When a handler in the designer window throws, for example when a bad value is typed into the column length box and focus leaves it, the error currently goes unhandled and can end the program. Users lose their unsaved work. The error should appear in a plain message box, and the designer should keep running.

At startup the entry point sets up AppContext.AppProject and ProjectContext and then calls Application.Run on MainForm. Nothing handles exceptions that escape event handlers. WinForms sends those through the message loop, so a single failure in a Leave or Click handler shows the default crash dialog or ends the process. I could wrap each handler in try/catch, but there are many handlers across the forms, and new ones would be missed. Subscribing to Application.ThreadException before Application.Run catches every UI-thread error in one place. It shows e.Exception.Message in an error MessageBox titled "错误", and the loop carries on.

The hook must be registered before Run. It only covers the UI thread, so background threads still need their own handling. I show only the message, not the stack trace. A test should open MainForm, put "abc" into txtColumnLength, and move focus by sending a real mouse message so that the Leave handler throws inside the window procedure. It should then check that a dialog appeared and that the form is still open.